The test helper that reads form fields from rendered pages cuts an input or select tag short when an attribute value contains a ">" character. That gives wrong or missing field values. Settings pages that save text like "A & B <c>" or "<script>ga()</script>" then can't be checked reliably. Field parsing should handle quoted attributes that contain ">".

The `Tag` regex in `Site` matches an input, textarea or select and captures its attributes with `[^>]*`. So the tag ends at the first `>`, even one inside a quoted value. When a saved setting such as a site name of "A & B <c>" or an analytics snippet with script tags is echoed back into a `value` attribute, the attribute text gets truncated. `Attr` then sees a broken value, and the rest of the tag leaks into the content. The new settings tests compare saved values read back through `FormValues`, so they need this to be right.

I'll change the attribute capture to accept either a non-quote, non-`>` character or a whole double- or single-quoted run. That lets `>` appear inside quotes. I'm keeping the regex approach instead of bringing in an HTML parser. `Attr` already splits attributes the same way. Unquoted values containing `>` are still not handled, which is probably acceptable. The tests should check that values with `<`, `>` and `&` round-trip through a save.